These view and controller scripts don't compile. Methods such as Start, Awake, Init, on_click and SetInfo are declared as overrides, but the classes derive directly from UnityEngine.MonoBehaviour, which has nothing to override. The scripts need to build again, with the same behaviour and subclasses still able to customise them.

In M_Buy_WindowShow, Start, on_click and Init are all marked public override. The class inherits straight from UnityEngine.MonoBehaviour, which declares none of them as overridable, so the compiler rejects each one. The same mistake appears in the buy, stamina and open-activity panels, and probably in other scripts. Unity finds Start and Awake by name, and EventDelegate looks up "on_click" by its string name. So the modifier only affects compilation, not how these methods get called.

I could drop the modifier and leave the methods as plain public methods. I'll mark them public virtual instead, so any subclass can still override them. It is worth checking whether such subclasses exist, because they would still need their own override keyword. The method bodies stay untouched. Once the project compiles, a quick check should confirm that certainbtn and cancelbtn clicks still reach on_click with the right name, and that Init still reads SampleId from the parameter.